Several AI states do nothing on their own. CoverState is an empty state, and there is no state for walking over to check a suspicious location. The tests and callers make up for it by moving the soldier and raising the cover and inspecting events by hand. So the brain graph alone cannot send a soldier to cover or to a noise it heard. The states should drive this movement and its events themselves. Separately, distance tracking between two objects should work at runtime, not only in the editor, so AI code can rely on closest and furthest queries.

Today CoverState is an empty subclass of State. Reaching the "in cover" behaviour works only because the cover test calls MoveAction.Move on the free cover point and invokes MoveToCoverPointEvent itself after the brain has switched to CoverState. The AIInfo test has the same gap. It puts the soldier into MeleeState through InspectingInSceneCondition and fires AIStartInspectingEvent by hand, so nothing in the graph actually starts or stops an inspection. On the distance side, the helper only offers DebugTrackDistance, which is gated on Application.isEditor. It gives gameplay code no way to register a pair outside the editor.

My plan is to put the behaviour where the state machine already hands out control, in OnActivate and OnDeactivate. CoverState will look up MoveAction and NearestViableCoverProvider in Start. On activation it casts TargetEntity to CoverPoint, moves there with a serialized movement type, and raises MoveToCoverPointEvent. A new CheckLocationState does the same for suspicion. It moves to SuspicionController.LastSuspicionLocation, raises AIStartInspectingEvent on activate and AIStopInspectingEvent on deactivate, and subscribes to ArrivedAtPositionEvent so it can announce arrival globally. I could leave the event raising to conditions or to a controller that watches the active state. But pairing start and stop with activate and deactivate means an inspection cannot be left open when the state is exited some other way.

Edge cases follow from that choice. CoverState now assumes a cover target exists. The route test used CoverState only as an arbitrary second destination after TargetRouteNodeBehind, so it has to switch to a plain State. Otherwise activation would cast a missing target. CheckLocationState must unsubscribe from arrival on deactivate so that a re-entered state does not double-fire. Whether SuspicionController clears CheckingLocation when it receives the arrival event, and lets the return link's SuspicionCondition fire, still needs a look. The AIInfo test depends on that loop closing within the run time.

Distancing gets a public TrackDistance. It adds a DistancePair entry with both transforms if none exists, and starts the CalculateDistances coroutine when it is not running. This mirrors the debug path without the editor check. I need to confirm that lookups by pair are order-independent. I also need to confirm that a tracked pair reports a distance right away, or whether that only happens after the first coroutine pass.

The tests then pin down the real behaviour. In the AIInfo test, a second soldier with the old InspectingInSceneCondition graph stays, now reacting to an inspection that the first soldier starts on its own. The first soldier hears an AudioPlayer.Blast at (0,0,5) and enters CheckLocationState through a SuspicionCondition link configured with "state" set to 2. That should make IsInspectingAIInScene true and push the other soldier into MeleeState. After running three seconds the soldier should stand exactly at (0,0,5), with CheckingLocation and the scene inspecting flag both false. Killing it should still leave no aggressive enemy and exactly one AIAllPassiveEvent.

The cover test loses its manual move and event and instead asserts that the soldier ends up at the cover point's position. A new Distancing test tracks (a,b) and (c,a), with c passed first in the second pair to cover argument order. It checks a squared distance of 25 straight away. It then moves c to (0,0,6) and steps one frame. At that point b at distance 5 must be the closest to a and c at distance 6 the furthest, which proves the pairs are re-measured every frame.